Every data reader in the data access layer casts each column position to int before indexing the data reader, on every property getter. The casts are noise. They exist only because the base reader's column-position mapping is weakly typed, and they hide mistakes that the compiler could catch. I want the readers to index the data reader straight from a strongly typed position mapping, with no casts. Columns, null handling and conversions must stay exactly as they are, so that callers see no change in behaviour.

In this reader, every property getter follows the same pattern. It takes the ordinal of a ResultatRegistreringReaderEnum member through GetHashCode and uses it to index indexArray. It casts the element it gets back to int, passes that to dataReader, and converts the raw value with a DataHelper helper: Null2LongMin, Null2EmptyDateTime, Null2IntMin or Null2doubleMin. The (int) cast is needed only because the element type of indexArray is not already int. Probably it is an untyped collection, or an array of some wider type, in the shared base reader.

The real fix belongs in the base class. Its column-position mapping should hold plain integers, so that an index lookup yields a value dataReader can take directly. Once that is true, the cast in every reader is redundant. If the element type is object, a leftover (int) is an unboxing that fails at run time instead of compile time. Removing the casts is what lets the typed mapping pay off. If someone later stores something that is not an int there, the compiler will object rather than a reader throwing mid-query. The base class change is made alongside this one. I should confirm that its element type really is int, because dropping the cast compiles only then.

Here the change is purely mechanical. In each getter, (int)indexArray[...] becomes indexArray[...]. The GetHashCode calls on the enum members stay as they are. The comment at the top of the getters explains that GetHashCode returns the member's ordinal, and that reordering the enum is safe only together with the base class mapping. That reasoning still holds, and rewriting those calls as (int) enum casts is a separate cleanup I don't want to mix in. The OppfolgingOppsett, KategoriVarsling and employee-notification readers use (int)SomeReaderEnum.Member for the inner index, and that cast is on the enum, not on the array element, so it stays. Only the outer cast on the array element goes. I considered keeping the outer casts as harmless. But they would keep the code tied to the old loose typing and leave the file inconsistent with the rest of the layer.

The other readers get the same treatment: the OppfolgingOppsett, KategoriVarsling, employee-minimum and employee-notification readers, plus others I still need to sweep. I'll search the project for every remaining "(int)indexArray" and "(int) indexArray" pattern, in both spacings, and for any `this.`-qualified variants. Any reader I miss would probably still compile as a redundant cast on an int, so a search is more reliable than the build for finding them all.

On edge cases, behaviour must not move. The same column position reaches dataReader, and the same DataHelper conversion runs. So NULL columns still come back as the min-value sentinels or as empty strings and dates, as before. The column order each reader resolves against is unchanged, because no enum member is added, removed or reordered. I also need to keep each property's conversion helper exactly as it is, for example Null2IntMin for KategoriNr, Godkjent, ResultatMin, KommerFra and KorreksjonTypeNr, and Null2doubleMin for the double properties.

A test should open this reader over a row with known values and check that every property returns its own column's value, not a neighbour's. That pins down the mapping through indexArray. A second row with NULLs should confirm that the sentinel values are unchanged. A similar round-trip for at least one of the other touched readers would show the base class mapping still resolves correctly for readers that index by literal position, such as the employee-minimum reader's positions 0 to 2.